The test for an empty shotgun falling back to the knife drives the game for 18 simulated seconds to burn through the shotgun's full default ammo. That makes the test slow and ties it to the stock ammo count. It should reach the empty state quickly and deterministically.

Right now Rule_AnEmptyShotgunFallsBackToTheKnife... starts the app, taps Stats, waits 0.6 seconds, holds fire, then runs Drive.Seconds(18f). The test then asserts that the shotgun's ammoMax is 0, that the current weapon is the Knife, and that the ammo sprite shows g_icon_Knife. The 18 seconds only exist to exhaust whatever ammo the shotgun starts with. That costs time, and the test quietly breaks if the default capacity or fire rate changes.

I'll set ammoMax on the shotgun's weapon data to 3 right after Run(), before any input. With only three shells, four seconds of firing should be plenty, so the wait drops to 4f. The assertions stay as they are. I'm assuming the shotgun's current weapon data is read from the same object returned by getWeaponByType, so that mutating it takes effect. That is probably true, since the first assertion reads ammoMax from that same object. The test should still prove three things: the ammo reaches zero, the knife takes over, and the HUD icon updates.